In `Classifications`, `GetClassification` builds several group category classifications: Errors, Classifications, Classification Items, Construction Assemblies, Construction Components and Construction Child Components. Each of these gets its group category root parent from `cube.DataModel`, but `Cube` has no such member, so these cases do not build. The model was only needed to reach its cube anyway. These cases should get the "Group Category" root straight from the cube they already hold. Callers that pass a model must keep getting the same root, so the group category hierarchy stays the same.

Today, `GetClassification` handles the group category keys by calling `cube.Classifications.Add` with a name, a description, the Belritro identification source and a parent. For every case except Tasks, that parent comes from `GetGroupCategoryClassification(cube.DataModel)`. The helper takes a `DataCube.DataModel.Model` and immediately goes back to `model.Cube`. It calls `Classifications.Add` with `GetGroupCategoryRootKey`, "Group Category", a description, `GetBelritroIdenitificationSource(model)` and `True`. So the model is a detour: the only thing the helper needs from it is the cube, and the caller already has the cube.

The build problem is that `Cube` has no `DataModel` member, so `cube.DataModel` cannot resolve. I could add a back-reference from cube to model, but that changes a core type just to feed a helper that turns the model straight back into a cube. It is simpler to add a cube-based `GetGroupCategoryClassification`. It goes next to the existing unqualified `GetBelritroIdenitificationSource(cube)` wrapper in the shared-helper part of this partial class. The six cases will then pass `cube` directly.

I'll keep the model-based overload for any callers that still hold a model. Its body becomes a one-line call to the cube overload with `model.Cube`. I prefer that to keeping two copies of the `Add` call: the root key, name, description and the trailing `True` then live in one place and cannot drift apart. One small difference is that the identification source now comes from the cube path rather than the model path. Both most likely resolve to the same source for the same cube, but that still needs a look in the identities code before I rely on it.

Edge cases. The doc comment on the helper says repeated calls rely on how `Classifications.Add` treats a key that is already present. Every group category case except Tasks calls the helper again, so the same root key is added many times. Moving to the cube overload does not change that: the same `Add` arguments are used, so whatever `Add` does with an existing key still applies. The Tasks case stays as it is, with no parent here. The comment already notes that `AddTaskCategoryClassification` places it under the root instead, and that inconsistency is out of scope. Unknown keys still fall through to `Case Else` and return `Nothing`.

A test should check the following:
- For each of the six parented keys, `GetClassification` returns a classification whose parent is the one with `GetGroupCategoryRootKey`.
- Calling it for two different keys yields the same root, not two copies.
- The model overload returns the same root as the cube overload for that model's cube.
- Tasks still comes back without a parent.